Warning-level log calls across the codebase go through a logger method whose name is unreadable, so call sites are hard to recognise and search for. Every such call should use the logger's plainly named Warn method, with messages and codes unchanged.

In this file, the else branch passes a formatted message to the logger `_x_x__xxx____xxxxx_x_xx` through `___xxxxx_xxxxxxxx___x_x_`. The message is built by `___xx_xx__xxxxx_x____x__` from a scrambled string and `sourcePath`, and it carries the code 357. The meaning is clear only from context, since the unclear method name does not say this is a warning. I will call `Warn` instead and keep the message expression and the 357 argument exactly as they are. I will not rename the old method on its own, because that would leave callers disagreeing about which name to use.

The same swap runs through many other files. Some call sites pass a numeric code and some pass only a single string, so `Warn` probably needs overloads matching each old signature. That still needs checking on the logger type. A test should confirm that this path logs at warning level with the same formatted text and code 357.